The width and case conversion helper in the print modules depends on a Windows-only API. Under Mono, as on the Linux test setup, the call fails and the helper silently returns an empty string, so converted text comes out blank. Half-width, full-width, upper-case and lower-case mapping must work under Mono as well as on Windows.

Right now strConv P/Invokes LCMapStringW with the current culture's LCID into a 4096-character buffer of NULs, then trims the trailing NULs. Under Mono that native call is not available, so it throws. The catch turns the exception into an empty string, which hides the failure and blanks any text that goes through the helper. The output also depends on the machine's current culture, and the buffer caps the result at 4096 characters.

I'll map the dwMapFlags value onto Microsoft.VisualBasic.Strings.StrConv. LCMAP_HALFWIDTH becomes Narrow, LCMAP_FULLWIDTH becomes Wide, LCMAP_UPPERCASE becomes Uppercase, and anything else falls back to Lowercase. I'll pin the locale to Japanese (0x411) rather than CurrentCulture, because on a non-Japanese culture Narrow and Wide probably will not convert kana. That also removes the buffer and the NUL trimming. Flags other than those four would now quietly lower-case the text, so each caller's flags still need a look. The project needs a reference to Microsoft.VisualBasic. A test should convert a mixed string under Mono in all four directions and check that the output is correct and not empty.